In the normal mission stage list, the special mission "attainment" indicator shows the wrong state. It is driven by whether a hot time is running, not by whether attainment is reached. Also, after a special mission stage is selected, the current act is not kept in sync. The indicator and the act should be correct.

In the hot-time refresh block, the condition checks whether specialHotTime_Attainment.activeSelf differs from isAttainment. The object is then activated with !isHotTime, which mixes up the two flags. When a hot time is active, the attainment marker hides even if attainment is reached. When there is no hot time, it shows even if attainment is not reached. Because activeSelf then rarely matches isAttainment, the refresh branch probably keeps firing, and OnChangedSpecialMissionState gets called again and again. The fix is to drive the attainment object directly from isAttainment. The button stays tied to isAttainmentMax and the "Ing" object to isHotTime.

Separately, in the two places where a SpecialMission stage comes from data, SelectSubTab(data.stageAct) is called, but specialMissionCurrentStageAct is not set. That field should be assigned first, probably so that later hot-time or list logic reads the right act. Braces are needed so that both statements run under the SpecialMission check. A test should confirm that the attainment marker follows isAttainment whatever the hot-time state is, and that the current act matches the data after selection.